The Part100a import test uploads the filled Excel template under a filename it builds itself, "p100a" plus the distributor plus ".xlsx", not under the name the export actually gave it. If the import step looks at the uploaded filename, for example to recognise the template type, validation can fail or take the wrong path. The test should upload the file under the name the export produced, so it follows what a real user does.

Right now the test posts the image button click to get a zip of templates. It opens the archive and picks the single entry whose Name contains "_CustomerExceptionExcelTemplate_", then copies its bytes into template. It fills sheet2.xml with the target ID and posts it to btnValidate through fupImportCSV. The upload name, though, is "p100a" + dist + ".xlsx". A user would re-upload the downloaded file with its name intact. The page probably reads something from that name, since the templates carry distinct markers like "_CustomerExceptionExcelTemplate_". So the made-up name keeps the test from mirroring real use, and it could fail or pass for the wrong reason.

The fix is simple. I declare a string name next to template, set it from entry.Name inside the using block, and pass it to PostFiles in place of the constructed string. Reusing the entry's real name is better than building a name that contains the marker, because it stays correct if the server's naming scheme changes. Nothing else in the file needs to change. The test should still assert "File is valid." and check the linking CSV rows as it already does.